Managed subclasses of XAML automation peers can override GetFullDescriptionCore, GetDescribedByCore, GetFlowsToCore and GetFlowsFromCore, but the projected vtable for IAutomationPeerOverrides5 only exposes IsPeripheralCore and IsDataValidForFormCore. When the XAML runtime asks a managed peer for its full description or its described-by and flow relationships, nothing handles the call. Screen readers then lose that information. The vtable should carry every method of the interface, in metadata order, and each call should reach the managed override and return a value the runtime can consume. The same kind of gap exists on sibling override interfaces.

Today the static constructor of IAutomationPeerOverrides5Impl copies the IInspectable slots into Vftbl and then fills only IsPeripheralCore_0 and IsDataValidForFormCore_1. The Vftbl struct ends after those two entries. The WinRT interface declares four more methods after them. Native code that reaches for slots 2 through 5 therefore finds no managed entry, even when the user's peer overrides those methods. That is a layout mismatch, not just a missing feature. The ABI is positional, so the struct has to list GetFullDescriptionCore_2, GetDescribedByCore_3, GetFlowsToCore_4 and GetFlowsFromCore_5 in exactly that order after the existing two.

Each new slot takes an out pointer, so its signature is void*, void**, int. The string method returns an HSTRING through that pointer. The other three return an IIterable of AutomationPeer through it. I'll write each body in the same shape as the neighbouring stubs. It sets *result to default first, so an exception leaves nothing dangling. It resolves the managed instance through ComInterfaceDispatch.GetInstance on the IAutomationPeerOverrides5 projection, calls the override, converts the value, and returns 0. Any exception goes to RestrictedErrorInfoExceptionMarshaller and comes back as the HRESULT. For the description I convert with HStringMarshaller.ConvertToUnmanaged, the same way the new GetLocalizedLandmarkTypeCore slot on IAutomationPeerOverrides4 does.

The three peer-sequence slots need an IEnumerable of AutomationPeer marshalled out as a native iterable, with ownership passed to the caller. Sibling code does the same thing. GetControlledPeersCore on IAutomationPeerOverrides2 calls a conversion helper and then DetachThisPtrUnsafe, so the reference transfers without an extra AddRef/Release pair. I'll follow that pattern. The helper names in my draft are ConvertPeerEnumerableToUnmanaged, ConvertPeerSequenceToUnmanaged and ConvertPeersToUnmanaged, one per method, even though all three convert the same type. Before this builds, I need to check whether those helpers exist, or whether one shared helper should serve all three. I could hand-write the iterable conversion inline in each stub, but that would duplicate marshalling logic that belongs in one place. The unqualified IEnumerable type also depends on a System.Collections.Generic using being in scope for this file, which I should confirm.

There are edge cases. An override may return null for the description or for a sequence. The HSTRING marshaller should map a null string to a null HSTRING, and the sequence helper has to turn null into a null pointer rather than throwing. An override that throws must not leave a partially written result, and the early default assignment covers that. The new stubs spell out global::WindowsRuntime.InteropServices.Marshalling, while the existing ones use the relative Marshalling prefix. Both forms should resolve to the same marshaller, but it is worth a glance.

The same gap appears elsewhere, so this is more than a one-file fix. IAutomationPeerOverrides2 needs its GetControlledPeersCore slot. IAutomationPeerOverrides4 needs GetLocalizedLandmarkTypeCore. ISpreadsheetProvider needs a vtable implementation so GetItemByName can be dispatched. Probably other provider interfaces need the same audit too, so any interface with overridable members ends up with a complete table.

A test should subclass an automation peer in managed code, override all four new methods, and call them through the native interface pointer. It should check that the description string round-trips and that each sequence comes back with the expected peers in order. The null-return and throwing-override paths should yield a null result with a success HRESULT and a failure HRESULT respectively. A layout check that each slot offset matches its metadata index would catch future ordering mistakes.